The export test in the Erfassung tests dismisses the "Dienstnehmer wurden exportiert!" message with its own ad-hoc timer that closes whatever other form is open. That handling is fragile and duplicates logic other tests already have. The test should dismiss only the modal message the export opens, the same way the other tests do.

Right now the test starts a 50 ms WinForms Timer whose Tick closes the last open form that isn't the dialog, then clicks btnOk and stops the timer. It doesn't check that the form is modal or visible. It can close the same form more than once, and it can close an unrelated form. Another test class already has a private Dialogs helper that does this properly. It closes only the topmost visible modal form, handles each one once, stops the timer in a finally block, and returns the titles of the forms it handled.

I'll move that helper into the shared Ui class as public Ui.Dialogs and delete the private copies, so every test uses one implementation. Then the export test passes btnOk's PerformClick as the action and f => f.Close() as the handler. The existing assertion that the dialog is disposed afterwards still pins down the behaviour. The returned titles could also be checked against the expected message, but for now I'm leaving that out.